When the player jumps right after landing, the jump loses its sprite. The walking visuals from the landing are applied a frame or two late and overwrite the jump's sprite, rotation and animation. A jump taken straight after landing should keep its jumping look.

Entering State.Walking starts the SetWalking coroutine. It waits one frame, then sets PlayerSprite.sprite to WalkingSprites[0] and resets walkingCounter and rotation. It waits one more frame, then zeroes the sprite's rotation and plays the WALKING animation. Nothing checks whether the player is still walking when these deferred steps run. If a tap lands inside that window and the state changes to jumping, the coroutine still stamps walking visuals over the jump.

I'll check currentState after each yield and stop the coroutine if it is no longer Walking. This keeps the intended deferral and only drops work that is out of date. I could store the coroutine and call StopCoroutine on every state change instead, but that touches every transition, while the guard sits in one place. If the player re-enters Walking quickly, two coroutines may both pass the check. That is harmless because they set the same visuals. The test should run until the state becomes Walking, tap at once, wait a few frames, and assert that the sprite is Jumping.